Label template substitution misbehaves when a placeholder's item text contains characters that have special meaning in regular expressions, such as dots, brackets, parentheses or plus signs. Such placeholders should be matched and replaced literally in both the EPL2 and ZPL template paths, so labels print the intended values.

Today both substitution loops build a regex pattern by dropping item.Item straight into a string.Format template. In the EPL2 path the lookbehind is a comma and quote and the lookahead is a quote; in the ZPL path it is ^FD before and ^ after. Because the item text is not escaped, any metacharacter in it is read as regex syntax. A dot matches any character, so it can replace unintended text. An unbalanced bracket or parenthesis makes Regex.Replace throw an ArgumentException. I fix this by wrapping item.Item in Regex.Escape in both places, which keeps the lookaround structure and behaviour unchanged for plain text.

I leave item.Value alone here. A dollar sign in it is still read as a substitution token in the replacement string, and that probably needs its own look. Tests should cover an item containing a dot, an item containing an unbalanced parenthesis, and plain items. Each case should replace only the exact quoted or ^FD-delimited text, in both formats, and should not throw.